The module monitoring view and the case monitoring view each build the active-status-fault tree with their own copy of the same code. The two copies can drift apart, so both screens should show register faults the same way, kept in one place.

Right now UpdateStatusRegisterTreeView in this component builds the tree itself. It adds an expanded red TreeViewItem headed with activeStatusFault.Name to trvMainHeader. It then adds one white child for each string in ActiveFaults, and it wraps all of this in a try/catch that rethrows with "throw ex", which loses the original stack trace. CaseMonitoringUserControl holds essentially the same routine. Only its doc comment says that an empty fault list leaves a childless node, so the two copies already read differently.

My plan is to make the case-monitoring version an internal static method that takes the target ItemsControl. This component's method then just forwards to it with trvMainHeader. I keep the instance wrapper so existing callers don't change. A test should pin down the red expanded parent, one white child per fault in list order, and a childless node when the list is empty.